The repositories decide who may see every project by comparing UserTypeID with a bare literal 1 for admins. This literal shows up across weekly reports, issues, invoices, galleries, portfolios and projects. It is easy to misread and hard to keep consistent. The admin check should use the named admin user type everywhere, and the visibility rules should not change.

In the weekly report repository, the summary query and the count query each set AllProjects to true when the user's UserTypeID is 1 or 2. Otherwise they limit projects to the user's UserProjects rows. The comments elsewhere say 1 is admin and 2 is the engineering deputy. The code itself only carries magic numbers. I want the admin case to read as CommonPMIS.UserTypeEnum.Admin, cast to int because UserTypeID is an int. The same substitution goes into the issue, invoice, gallery, portfolio and project repositories so they all say the same thing.

This only works if the enum's Admin member really equals 1, so I need to check that before relying on it. The value 2 stays a literal for now. I'm not sure the enum has a matching deputy member, so that can wait. The cast enum value is a constant, so it should still translate into these EF queries the same way the literal did. A test should check that an admin user still gets every project in the portfolio, a type 2 user too, and any other user only their UserProjects.